In the zip helper, a couple of local variables have unclear names. One is `attr1`, which holds the informational-version attributes read from the SharpZipLib assembly. Another is `wT`, which holds each file-info record built while listing archive entries. Neither name says what the variable holds, and this makes the code harder to read. They should get descriptive names, and behaviour must stay exactly the same.

The version-detection block sets m圧縮バージョン to 1000. It then fetches the AssemblyInformationalVersionAttribute array from the assembly that defines Crc32 into `attr1`, and if the array is non-empty it splits the first element's InformationalVersion on '.'. The listing routine walks the zip entries. For each entry that is not a directory, it fills a CompFileInfo named `wT` with ファイル名, 更新日時 and サイズ, then adds it to colFileInfo. The names `attr1` and `wT` tell a reader nothing. The "1" suggests there is a second attribute variable, yet the lines I touch use only this one. This is part of a wider cleanup of cryptic locals across the project, alongside renames like `hogedir`, `drop_extension`, `Resula` and `dirmame`.

I'll rename `attr1` to `attrs`, since it is an array, and `wT` to `info`. I keep the scope tight: pure renames within each block, no restructuring and no change to the logic or the Japanese member names. I still need to confirm that neither new name clashes with another local in the same method. A successful build plus the existing tests is the real check. Any tests should still see the same version parsing and the same file listing results.